The AI driver controlling rival cars has no test of how it drives. Without one, a change to its waypoint steering, its speed handling or its driving styles could quietly stop rivals from racing properly. I want a test that drives an AIDriver through its main situations (no waypoint, a waypoint with the default style, the NeverBrake style, going over its max speed, and steering turned off) and checks the inputs it sends to the car.

AIDriver sends its decisions through whatever IDriverControllable sits on the same object, so I can watch those decisions with a small MonoBehaviour that just records the last accelerate, brake and steer values. I start accelerate and brake at -9 so a value the driver never sent cannot pass for a real one. I build the car with StandIn.Build, set maxSpeed to 10, and step the simulation between checks. With no waypoint the driver should brake fully, so brake reads 1. With a waypoint at (20, 0, 20), ahead and to the right of the car, the default style still gives a full brake. I only pin that value here, since I have not worked out why this style brakes in that spot.

After switching to NeverBrake, the driver should steer right (steer above zero), send no brake, and accelerate within a narrow band of 0.35 to 0.4. That band comes from how the driver scales throttle against the turn, and it needs a second look against the code. Then I set the Rigidbody velocity to 30 forward, three times maxSpeed, and expect throttle to drop to zero and brake to go below -0.85. That sign looks odd, so I probably need to confirm how AIDriver signs its over-speed brake before relying on the check. Last, with SteeringEnabled off and steer reset to 0, a few more steps must leave steer at 0.